The editor's unsaved-changes flag is wrong. After saving with Save or Save As, it still treats the file as unsaved and warns about lost work. Cancelling the Open dialog marks any current unsaved edits as saved, so they can be lost without a warning. The flag should match what is actually on disk.

The `saved` flag is set to false by the TextChanged handler and set back to true only in the open handler. In that handler the assignment sits outside the block that runs when the dialog returns a file, so cancelling Open still sets `saved = true`. Any pending edits are then marked as saved. Neither the Save As path, which writes to `Savefile.FileName`, nor the plain Save path, which writes to `filename`, ever sets the flag. After a real save, the prompt in `SaveMessage` probably still fires.

The fix is to set `saved = true` right after each successful `File.WriteAllText`, and to move the open handler's assignment inside the success branch. It must still come after `LEDEditor.Text` is assigned, because setting Text raises TextChanged. I'll check whether Save As should also update `filename`; that is a separate concern. Tests should cover four cases: cancelled Open leaves a dirty buffer dirty, and successful Open, Save and Save As each leave it clean.